The script's `expect <text>` step passes when the text belongs to a label or button whose own visibility is on but that sits inside a hidden container, so the user never actually sees it. Scripts should fail unless the text is really visible, meaning every enclosing element is visible too.

Expect gathers every descendant of the current page and of the overlays. It drops an element only when that element is itself a VisualElement with IsVisible false. In MAUI a child keeps IsVisible true when its parent layout is hidden, so text inside a collapsed StackLayout or a hidden section still counts as shown. That lets a test pass when it should not, for example when it checks for an error message that is really hidden.

I plan to walk up from each element through Parent and reject it if any VisualElement on that chain is not visible. Non-visual ancestors are skipped. Filtering in the Descendants traversal so hidden subtrees get pruned would be cheaper, but Descendants is shared with other code, so I'd rather keep this local and accept the repeated walk up, which costs little at these tree depths. The chain ends at null past the root, so overlays and pages are covered. A test should show that text in a hidden parent layout fails, while the same text under a visible parent passes.